The XML segment parsing loop uses throwaway names (t, n, r, m2) for its node lists and loop variables, so it is hard to tell which BAT or FLV element is in play. Rename them so the code reads clearly, with behaviour left exactly as it is.

The loop loads the XML document and collects every BAT element into t. For each node n, it takes n.InnerText as bName. It then fetches every FLV element in the whole document into r. For each m2 it builds a UDataClass from the LEN attribute and bName plus the FLV text, sets Remark from JD, and inserts it into GetList. Nothing here is broken. The problem is that t, n, r and m2 say nothing, and the existing comment about every FLV being prefixed by every BAT is hard to match to them. I'll use batNodes, bat, flvNodes and flv. Related files are getting the same treatment, with t becoming end in AddRange and r becoming text in the page lookup.

This is a rename only. I'm not touching the nested lookup, even though it re-queries FLV inside each BAT pass, and I'm not adding null checks on the LEN or JD attributes. Changing either would alter which entries GetList gets. The rename should compile to the same behaviour. A test can pin down this cross-product: a document with two BAT and two FLV elements should give four entries with the expected URLs and remarks, and that should hold both before and after.